The replay test for the main-menu leaderboard does not behave like a player. It sets the "return to leaderboards after replay" state by hand and opens the leaderboard screen directly, so it never shows that the real menu records that state. It also never checks that the menu reopens on the leaderboard after the replay, or that cancelling from there goes back to the event list and clears the state. The test should cover that whole round trip.

Today the test loads the main menu scene, then sets UIStateCache.ReturnToMainMenuLeaderboardsAfterReplay to true itself. Its comment says the menu does this on entering its leaderboard. It then calls LeaderboardScreenUpdater.Instance(false).OnEnterScreen(). That skips the menu's own navigation, so a regression where the menu stops setting the flag would go unnoticed. After the replay, the test only checks that the scene is back at MAIN_MENU, the replay is idle, and the player has no leaderboard entry. It says nothing about where the menu lands.

I want the test to go through MainMenuNavigation.GoToLeaderboards() instead. That needs the test scene to build a real menu, so the MAIN_MENU registration in the scene helper should call MenuScene.MainMenu() where it now only creates an EventSystem. After returning, I check the camera position. Its x should be 100 times the page's index in MenuScene.Pages, minus 20. That means the Leaderboard page after the return, and SelectEvent after pressing UICancel. Deriving the index from the page names keeps the check stable if the page order changes. I let the engine run briefly before each check so the camera can settle. Last, I assert the flag is false after cancelling, so a later return to the menu does not land on the leaderboard again.